The messenger UI scripts load their sprites with the generic Resources.Load<Sprite>, then cast the result again with "as Sprite". This happens in the message list panel and the friend list panel. The extra cast does nothing except add noise and may trigger redundant-cast warnings. The cleanup should remove it wherever the generic load is used, and the sprite shown for read/new messages and online/offline friends must stay exactly as it is.

In Msgr_MsgListPanel, both the initial setup and the later refresh pick ui_wasRead_Sprite.sprite from tmpRead. A value of 0 loads "GUI/UI_Sprites/gui_BTN_Msgr_Msg_read", and anything else loads "gui_BTN_Msgr_Msg_new". Each call is Resources.Load<Sprite>(...) followed by "as Sprite". The generic overload already returns a Sprite, or null when nothing is found at the path. That makes the cast a no-op, and it probably comes from an older non-generic Resources.Load(path) call that returned Object. Msgr_FriendListPanel has the same pattern for gui_dot_green and gui_dot_red.

I'm dropping the cast rather than going back to the non-generic load with a cast. The generic form is typed and reads cleanly. I'm not caching the sprites either, because that would be a behaviour change beyond this tidy-up. Null handling stays as before: a missing asset still yields null. The paths and the tmpRead/isOnline branching stay untouched. Other scripts may use the same idiom, so I'll search the project for "as Sprite" after generic loads. Nothing needs a new test. A quick check that read messages, new messages and online/offline dots still show the right sprites is enough, and the project should compile with no new warnings.